The aggregate task compiler code is harder to read than it needs to be. A redundant cast hop obscures the real type relationship, and several names mislead: a scheduled activity manager is called an async task manager, and a built package is called a token. The cleanup must not change behaviour.

In the compile handler factory, `Create` casts `parent` to `NativeTarget.Compiler.NativeTargetCompiler` by going through `object` first. The hop through `object` turns off the compiler's check that the two types are related at all. `NativeTargetCompiler` probably derives from `DelegatingTargetCompiler`, so a direct downcast compiles. It behaves the same at run time: a non-native parent still throws `InvalidCastException` at the cast, before the `AggregateTaskCompileHandler` is constructed. The direct cast also lets the compiler confirm the relationship. I'll update the comment so it no longer says "through object". I could keep the hop for safety, but it only hides intent.

The same pass fixes names in the related files. The `AsyncTaskManager` property becomes `ScheduledActivityManager`, matching its `IScheduledActivityManager` type. In the package-building method, `packageToken` becomes `builtPackage`, since its `.Token` is what gets passed on, and `result` becomes `compileCacheEntry`. The tuple is returned directly instead of through a temporary. None of this should change behaviour. Tests should pin that a native parent still yields a handler and a non-native parent still throws `InvalidCastException`.